The clock test in CYTAVIO.Tests cannot launch the app because it looks for the executable under the old "001_CYTAVIOLiveBroadcast" folder. The project folder is being renamed to "CYTAVIO.LiveBroadcast". The test needs to find the built executable there again, so the time-zone check runs instead of failing on a missing file.

StartOpensTheLoginWindowWithARightClockInAnyTimeZone builds the executable path from AppDomain.CurrentDomain.BaseDirectory, going up three levels and then into "001_CYTAVIOLiveBroadcast/bin/Debug/CYTAVIO.LiveBroadcast.exe". It starts that path under mono with TZ set to America/New_York. Once the project folder becomes "CYTAVIO.LiveBroadcast", this relative path points at nothing and mono fails to load it before any clock check happens. The simplest fix is to change the folder segment in the path. The "../../../" depth and the bin/Debug layout stay the same, since only the directory name changes.

I could look the executable up from the referenced assembly's location instead of hard-coding the path. That would be a larger change than the rename calls for, so I'll keep the current pattern. Other places probably still use the old folder name and need a look too: the solution file, project references, and any build scripts. The test itself already pins the behaviour. It should pass once the renamed project builds into its Debug output.